The Excel export writes each generated .xls into the site's /upload/ folder and leaves it there, so exported files pile up in a public web directory. Exports should still download under the same readable name, without leaving files behind in the upload area.

Right now the export action builds filename from sign plus a timestamp, saves the workbook to Server.MapPath("/upload/") plus that name, and returns File with the physical path. Nothing ever deletes the file. The timestamp uses "hh", a 12-hour format, so two exports with the same sign at the same second, or twelve hours apart, can collide on one name. I want the workbook to live only long enough to be streamed.

I'll save to the system temp directory under a GUID name, so concurrent requests never clash. Then I read the bytes into memory, delete the temp file, and return File with the byte array. I keep filename only as the download name. Returning a path-based result would stream after the action ends, so I couldn't delete the file inside the action, which is why I load the bytes first. These sheets are probably small, so holding them in memory is fine. If SaveXls throws, a partial temp file may stay behind, which I accept for now. A test should check that the response carries the original download name and content type and that no file remains in /upload/ or in temp afterwards.